The pose editor code reads an emote descriptor's asset id and needs to know how many frames its animation has, so the frame slider can map onto it. The descriptor exposes neither today, so callers cannot get the asset id or frame count directly.

EmoteDescriptor currently offers id and animationName. animationName falls back to id when no name is given. The pose UI compares emoteDescriptor.AssetId against ObjectId.None, loads an EmoteAsset by that id, and writes Selected.AssetId into _pose.EmoteId. None of those calls resolve without a matching member. The slider also needs a frame count to pick a frame index. So I am adding AssetId, which returns id, since the emote asset is loaded and kept under the emote's id. I am not reusing animationName, because it can differ from id. I am also adding FrameCount, which asks EmoteAsset.TryGet(id, …) and returns GetFrameCount(CharacterSide.Front), or 0 before the asset has loaded.

The emote item gets a matching Asset accessor that returns null until its asset is loaded. The UI also moves to StopAnimation and ObjectId.None, which probably means changes in the character and id types elsewhere that I still need to check. Tests should pin three things. AssetId must equal id even when an animation name is set. FrameCount must be 0 before the load and equal to the front side's frame count after it.